The ItemCatalog constructor takes an optional parameter named firstPurse that overrides the starting silver in the recovery rules, and it is hard to tell what that name means or how it relates to Rules.StartingSilver. The offer-filtering loop also uses a flag named sport for "this item fits one of the allowed slots". Both names mislead readers and callers. Please give them names that say what they hold, so that callers passing the override by name and maintainers reading the filter can follow the code. Behaviour must not change.

Right now the constructor's last parameter, firstPurse, defaults to -1. When it is 0 or more and Rules is not null, it is written into Rules.StartingSilver before validation, and validation rejects starting silver outside 0 to 100000. So the parameter is simply the starting-silver override, but the name hides that. The doc comment repeats the same unclear word. In the offer loop, when allowedSlots is not null, a boolean called sport is set when FitsCategory matches any slot's Category, and the offer is skipped if nothing matches. The name probably comes from an activity-based use, but it does not say what the check does.

I am going to rename firstPurse to startingSilver so it matches the property it sets. I also want to update the summary comment to match. I considered a name like startingSilverOverride, but startingSilver reads naturally next to Rules.StartingSilver, and the -1 default already signals "no override". The flag becomes fitsActivitySlot. The logic stays the same: the same comparisons and the same early break.

Renaming a parameter is a breaking change for any caller that passes it by name (firstPurse:), so I still need to search the project for such calls and update them. Positional callers are unaffected. A test should confirm that a startingSilver of 0 replaces the rules' value, that the -1 default leaves it unchanged, and that a value above 100000 still throws InvalidDataException. It should also check that the slot filter still excludes offers whose item fits none of the allowed slot categories.